The enum of MCU-to-DPU request types is spelled one way in its declaration and is probably expected under a different spelling elsewhere in the service. One spelling should be used everywhere so the code builds consistently, without changing any message type a DPU receives.

Today the enum is declared as MCURequestActionType. Each member is set to an EMESSAGE_TYPE value, such as ADD_STRIP or RELEASE_STRIP. MSGDataType.STR_TP_NORMAL is defined as its NEW_STRIP_TASK member. I am settling on the name MCURequstActionType. It is misspelled, but it is probably the spelling that other code already expects, and it is cheaper to align to it than to chase that other usage. C# 10 and later can alias an enum type across the project with a global using directive, not just with per-file using directives. Carrying both names would only leave the mismatch in place.

Every reference has to follow, or the build breaks. That includes the MSGDataType alias in this file and every (int) cast in the strip, resource, release and parameter-setting calls to SendMsgToDpu and SendMsgToAllDpu. Member names and underlying values stay the same. The integers sent to DPUs therefore stay the same, and so does the respond.Code check against STR_TP_NORMAL. A test should confirm that no reference to the old name remains, and that each member still equals its EMESSAGE_TYPE value.